Two comments in this file point readers to specific line numbers ("line 56" and "line 593"). Those numbers no longer match the code they describe, which sends readers to the wrong place. The comments should point to the right code in a way that stays correct as the file changes.

The first comment explains that the leading number and spaces are stripped so r1 can match the state token, and that \w in .NET also matches Japanese characters. It then says "line 56" strips the whole state word. The second comment, in the delete-confirmation branch where result is MessageBoxResult.Yes, says the list file path is built again "at line 593". Both numbers have drifted. The second is plainly wrong: that block sits near line 660, yet "again" points back to 593. The comment probably means a later or separate spot that builds myPath2 the same way, and that still needs a look.

I could swap in the current line numbers, but they would drift again with the next edit. Naming the code works better. The first comment can point to the (^\w*) replace that follows. The second can say "below", since I'll place it by the repeated path construction. Only comments change, so behaviour stays the same and there is nothing to test beyond a clean build.